The main window's file menu should offer an Edit command, and the tree's context menu needs one more item beside Add Player. Today the Edit entry is declared on the form but never created, so the menu is probably incomplete or the form fails when it is set up.

In InitializeComponent the menu items are constructed one after another: closeMenu, regionSeparator, extractMenu, entityRemapMenuItem and so on. The form declares an editMenuItem field next to extractMenu, but nothing constructs it. Any later line that sets its Text, Name or Click handler, or adds it to a DropDownItems collection, would throw a NullReferenceException while the form loads. The fix is to construct it right after extractMenu, in the same order the fields are declared, so the designer layout stays readable. The tree context menu also gets a new item, fOCMAURhin, constructed after addPlayerMenuItem. What that field name means is unclear, but it matches the new field declaration, so I will keep it.

Constructing the items is not enough on its own. Each one still needs its properties, a handler, and an entry in the right parent menu's item list in the designer's setup section, and that code still needs a look. Declaring the fields and constructing them must stay in step. A test should open the main form without an exception and check that the Edit entry and the new context item appear under their menus.